When the first phone call, "Vinny's call", is played, the player learns nothing about 12 Birch Lane that leads toward the break-in. The hint "A spare key lies under the mat" is declared but nothing reveals it. Finishing that story should make the spare-key hint known, so the opening gives the player a concrete lead into the first house.

Right now the spare-key hint is made with Hint(birch, ...) and its return value is thrown away, so nothing in the data can point at it. "Vinny's call" is built with Story(...) and only its showTutorialAsset is set, as a chained property on the result. The story asset probably has an unlockHint field that reveals a hint when the story completes. To use it I need references to both objects. I'll keep the key hint in a local `key` the same way `tv` and `night` are kept, and put the story in a local `call` so I can set showTutorialAsset and unlockHint on separate lines. The other option is the dialog's unlocksHints list, which `quick` uses for the TV hint. That list belongs to a dialog, though, and the key should come from the story itself. Sticking with the story also keeps the TV unlock on "Vinny's tip" unchanged.

Creation order works: `key` is made higher up in the same method, before the story. I should still check how unlockHint behaves if 12 Birch Lane isn't known yet, since a hint might appear for a house the player hasn't discovered. A test should check that once "Vinny's call" is done, the spare-key hint is marked known in the houses journal. It should also check the hint stays unknown before the story finishes.